The HunterKillerMini drone script no longer builds against the current shared helpers. Several helper methods it calls have changed their signatures, and its bare Destroy calls are affected as well. Until it compiles again the game cannot be built. The wanted outcome is that the drone compiles against the helpers as they are now and behaves exactly as before: the same weapon damage budget, the same shooting prediction, the same orbit offset, the same weak-spot sound, and the same cleanup of effects, flares, props and the drone itself when it dies or vanishes.

The drone makes three kinds of calls that clash with the current shared code. It calls Destroy with no qualifier when it cleans up mEffects, tears down the lens flares on Dying, removes its own gameObject on Vanishing, and inside the MiniScript Charge callbacks that get rid of dropped props, the die-look object and the explosion effect. It calls Util.FirstOfType with a single type argument on states.xhistory and states.xplan. It calls Scene.EffectsManager.PlayCachedSound("weak_spot") with only the sound name. Other files are being brought in line with the same helper changes: Camera.Shake named arguments, Util.ColorFromBytes taking separate bytes, Util.DoRarely taking an interval, and Util.ToRBCStyleString. This one is a call-site fix, not a logic change.

For Destroy, I want the engine's object destruction and nothing else. Probably the unqualified name either no longer resolves through Character, or it now clashes with some other Destroy member. In both cases the explicit fix is to write UnityEngine.Object.Destroy at every site, including inside the lambdas. I should not add a local Destroy wrapper to the drone. That would hide the same problem in the other characters and leave the name ambiguous.

FirstOfType now evidently needs the collection's element type spelled out as well as the wanted type. My guess is that its generic parameters changed and the element type can no longer be inferred from one argument. So the calls become FirstOfType<Shoot, FullState> and FirstOfType<MovingToCover, FullState>. I still need to confirm that FullState really is the element type of xhistory and xplan, and that the result is still null when nothing matches. That null check drives the first-shot branch of the damage budget, where weaponCalculation is 3 plus tBeforeShoot, the scaled tPreShoot and tShoot. It also drives WillShoot, which looks at the plan and at xhistory.Take(1).

The orbit offset dereferences .endTime on the MovingToCover result without a null check. The comment relies on PostInit always putting a MovingToCover into the history first. The new call keeps that assumption unchanged, so if the lookup returned null for some other reason the drone would fail there just as before. I will not add a guard now, because that would quietly change the behaviour.

PlayCachedSound now takes a position. The weak-spot hit currently plays with no position given, so I pass Vector3.zero rather than transform.position. Using the drone's position could change how the cue sounds if the effects manager treats positioned sounds spatially. I still need to check how PlayCachedSound uses that argument for "weak_spot", to be sure Vector3.zero gives the same non-spatial playback as today.

The first check is simply that the project compiles with these edits and the other call-site updates. Beyond that, a test should confirm four things. WillShoot returns true when a Shoot is planned or is the most recent history entry, and false otherwise. The first shot, with no earlier Shoot in history, takes the pre-shoot branch of the damage budget. Entering Dying destroys every flare and clears the flares dictionary. Entering Vanishing frees the pen and destroys the drone's gameObject. The MiniScript callbacks should still remove the die-look and explosion objects after their 3-second charge.